The mode setup and RBW/amplitude-offset code in the spectrum-analyser parameter routine is full of no-op arithmetic: hex masks wrapped in redundant UInt32 casts, a ClockFreq divided by 1 and assigned back to itself, an RBW midpoint divided by 1, and a double cast wrapped around an integer division that is converted anyway. This noise makes the mode and working-mode logic hard to review and hides what actually changes the values. I want it tidied so it reads plainly. Every computed value, including WorkingMode bits, ClockFreq, tempRbwMid and AmplOffset, must stay the same.

The routine sets WorkingMode for each mode group. For modes 0, 5, 6, 7 and 8 it clears with the mask 0xFFFFFF08 and sets bit 0. For modes 1 to 3 and hopping it uses the same mask and ORs in 0x31. Later, one path ORs in bit 20 with 0x00100000. Each of these literals is wrapped as (UInt32)(...). WorkingMode is probably a UInt32. If it is, the casts do nothing. 0xFFFFFF08 is already a uint literal in C#. 0x1, 0x31 and 0x00100000 are int constants that fit in uint, so the compound assignment converts them implicitly. I still want to confirm the field's declared type before I drop the casts, because a signed type would change which of them compile.

The arithmetic has the same kind of dead weight. After the sin/cos selection, ClockFreq is assigned ClockFreq / 1. That is an identity for a double and for an integer, so I can delete the whole statement. The FFTCaculationPoints comment that follows it stays as it is. In the RBW block, tempRbwMid is tempSpan * rbwP1K / 1, and dropping the divisor leaves the product unchanged. None of these forms seem to exist on purpose. They look like leftover scaffolding that makes a reader hunt for meaning that isn't there.

The mode 5 AmplOffset line needs the most care. It reads Math.Log((Double)(FFTCaculationPoints / 64), 10). The cast wraps the quotient, not the operand. If FFTCaculationPoints is an integer, the division truncates before the cast, and the result is then widened to double. Passing the bare quotient to Math.Log(double, double) widens it the same way, so the result is identical. If the field is already a double, nothing changes either. The tempting alternative is to move the cast inside so the division happens in floating point. That would change AmplOffset whenever FFTCaculationPoints is not a multiple of 64, which is a behaviour change and not a cleanup. I leave the truncating semantics exactly as they are. Whether the truncation is intended is a separate question from this task.

I prefer removing these constructs over adding comments to explain them. The surrounding comments already describe the masks and bit meanings, and a cast or a "/ 1" adds nothing they don't say. I don't restructure the mode branches, even though several share identical WorkingMode lines. They set different flags and SeriesAmount values, and merging them belongs to a different piece of work.

The related code elsewhere gets the same treatment. That means a stray double semicolon on the EndPosition line, and the 1d * prefix and extra parentheses around the CenterFreq-based ClockFreq. The Deviation * Sample * 4 expression also loses its Convert.ToDouble. That one only keeps its floating-point behaviour if Deviation is already a double. With two integer operands the product would be computed in integer arithmetic, so I need to check Deviation's type before treating that removal as a no-op.

Because the goal is zero behavioural change, tests should pin the outputs and not the form. For each mode from 0 to 8, WorkingMode should be checked after setup, including the bit-20 path. ClockFreq should be checked on the sin/cos path. tempRbwMid, and through it tempCoff, should be checked on the RBW path. AmplOffset for mode 5 should be checked with an FFTCaculationPoints value that is a multiple of 64 and one that is not, so the truncation is captured.